The ZiJie platform's A/B test callbacks, on both iOS and Android, read the experiment config through shared XSdkHelper settings (ABtest_key, ABtest_use_config). For this build they need to read the "zhijianABciliu" experiment's "use_config" value, so the game receives the correct experiment configuration whatever those shared settings say.

Today both A/B callbacks in XSdkPlatformZiJie, the iOS finish callback and the Android one, call LGSDKCore.AppLogService.GetAbConfig with XSdkHelper.ABtest_key and XSdkHelper.ABtest_use_config. The returned string is logged and then used unless XSdkHelper.Force_AB is set. The lookup therefore depends on whatever those helper fields hold, and that may not match the experiment this build is meant to read, which is "zhijianABciliu" with the "use_config" field.

I'm putting those two literals straight into both GetAbConfig calls rather than changing the XSdkHelper values. Those fields may be read elsewhere, which still needs a look, and I don't want to affect other platforms. Both call sites must change together so iOS and Android stay consistent. The Force_AB branch and the logging stay as they are. A device check on each platform should confirm that the "AbConfig:" log shows the value for the zhijianABciliu key, and that an empty result is still handled the same way downstream.